Opening the form whose load routine ends this file throws on a fresh or incomplete settings file. With no "SrsThCount" entry under "Optionen", the SRS thread count is read as -1 and written straight into its NumericUpDown, which rejects values outside its range. That same routine also loads settings for the database sort order, the online-scan watchdog, the EPG-scan source, mail notification and the SRS scan options. It pulls in the EPG-scan, video-window and streamer namespaces to do so. The form should load only its own core settings and open cleanly whatever the settings file holds.

After ProjectData.ClearProjectError, the load routine ends with a run of feature settings. It reads cmb_DBSortBy from config. It clamps the "WatchdogSave"/"max" value from acfg between nud_OnlineScan_Save's Minimum and Maximum. It sets cb_OnlineScanShowFavs and the two EPG-scan radio buttons, with movieguide winning when there is no entry, and calls mailNotification.LoadSettings(). The SRS checkboxes and two NumericUpDowns follow. Only the watchdog count is clamped. nud_SrsThreads gets ReadInteger("Optionen", "SrsThCount", -1) unclamped, so a missing key alone is enough to throw. nud_SrsInitTimeout, defaulting to 16, is assigned the same way and throws too if a stored value is out of range.

The obvious local fix is to copy the watchdog clamping onto the two SRS controls. That would stop the exception, but the form would still depend on the EPG-scan, video-window and streamer areas and on every control in this block. I would rather take the whole block out of this routine and drop the three using directives that only served it. Each feature area should load its own settings where its controls are created, and the load routine keeps just the core settings above this point.

This only works if nothing else on the form still touches those controls. I still need to check the designer file for the form and the matching save routine. If the save path still writes "Sortierung", "WatchdogSave", "EpgScan_eventdb" or the Srs* keys from these controls, it has to go, or it will write unloaded default values over what users had stored. The keys can stay in existing ini files, since nothing here reads them any more. Where those settings get loaded from now also needs a look, so the features do not quietly lose their saved state.

A test should build the form against an empty or missing settings file and show that it opens without throwing. IniReader needs its defaults pinned as well. A missing key has to return the caller's default, such as -1 from ReadInteger, and section and key lookups must ignore case. That missing-key default is exactly the value that used to reach nud_SrsThreads.